The zombie aggro count drifts away from the true number of aggroed zombies. Aggro is ignored at the top music tier and deaggro is ignored at the bottom tier. Music therefore changes tier early or late. The count should always reflect reality, whatever tier is playing.

Right now `ZombieAggro` returns before touching `aggro` when `current` is the last index of `milestones`. `ZombieDeaggro` returns before decrementing when `current` is 0. The guards exist because there is no tier above or below to move to, but they also skip the bookkeeping.

At tier 0, a zombie that aggroes and then loses aggro leaves `aggro` one too high, so a later aggro crosses `milestones[0]` too soon. At the top tier, aggroes go uncounted while deaggroes still subtract, so the music drops a tier while zombies are still chasing. The fix is to always apply the `aggro++` / `aggro--` and its log line first. The boundary checks then guard only the tier transition, which is the only thing that truly has nowhere to go. I could clamp `current` instead, but that would also need extra index checks, and moving the early returns is smaller.

A test needs `aggro` reset between setups, since it is static. Reflection on the private static field can do that. With a first milestone of 2, the sequence aggro, deaggro, aggro should fire no milestone event. Then aggro, aggro, aggro, deaggro should fire exactly two: a climb to the top, one counted extra aggro, and a deaggro that does not fall below the previous threshold.